A cancelled read on the HTTP server mobile pipe must not lose data. If a packet has already arrived and a caller's read is cancelled (for example, with a token that is already cancelled), the next read should still get that packet. Nothing checks this today, so a change to the pipe's read path could silently drop a queued call, and the remote method would never run.

`HttpServerMobilePipe` takes incoming bytes through `ReceivedData` and hands them to callers through `ReadPacketAsync`. The risky case is a packet that is already queued when a read comes in with a cancelled token. The read has to honour cancellation, but if the dequeue or the pending waiter is set up before the token is checked, the packet could be used up by the abandoned read and never reach the next caller. I still need to look at how the read path orders these steps; I am not assuming it is broken. The only thing I am adding is a regression test in the existing test class next to the TCP pipe tests, plus the `Protocols.Http` using directive. No production code changes.

The test builds the pipe directly. It uses a fresh `PipeId`, an `AsyncStream` over a `MemoryStream`, a loopback endpoint and a `TaskCompletionSource<bool>`, and passes null for the arguments the read path probably doesn't touch. It queues one UTF-8 payload, then asserts that a read with `new CancellationToken(true)` throws some `OperationCanceledException`. `ThrowsAnyAsync` is used so that `TaskCanceledException` also passes. A second read with `CancellationToken.None` must return exactly the same bytes. That read is bounded with `WaitAsync` and a five-second timeout, so a lost packet makes the test fail instead of hang.